The MGF export does not build against the current Agilent data-access and qualitative libraries. The scan-file information type, the out-parameter form of the precursor-range string call, and the data-item query attribute names have all changed. Until it builds again, MS/MS spectra cannot be exported to an MGF file next to the data file. Both export paths should work again: the one that takes every spectrum and the one that takes only highlighted spectra. Whole-file export should be what the tool does by default.

The exporter reads MS scan file information through `m_dataAccess.FileInformation.MSScanFileInformation`, but it holds the value in the concrete `MSScanFileInformation` type. The library now exposes this as the interface `IBDAMSScanFileInformation`, so I change the local to that type. That keeps it in line with the interface-based access the rest of the method already uses (`IFXArrayStore`, `IUnitsAndPrecision`) and avoids a cast. When building precursor masses, `ExtendedValueString` is called with `ref precursorType`. The method now takes that argument as `out`. Switching to `out` also removes any need to pre-initialise the variable, and the space-joined "v1 v2 " format stays the same.

The spectra query uses `DataItemXMLAttrs.DataItemType` and `DataItemXMLAttrs.IsMarked`. These become `DI_ATTR_TYPE` and `DI_ATTR_IS_HIGHLIGHTED`. The highlighted filter still applies only when `m_psetExportContent.ExportOnlyHighlighted` is true. Without it, every spectrum item is exported.

`m_psetExportContent` has to be set, or that check fails. The caller that configures the export therefore needs to assign a fresh `PSetExportContent`, whose default probably means whole-file export. A Resources alias elsewhere also goes away, so that file probably needs a look for other stale references. A test should run `ExportToMGF` on a sample `.d` folder with default psets. It should check that the `.mgf` appears beside the data file, starting with "BEGIN IONS", "PEPMASS=300.125 " (with its trailing space) and "CHARGE=2+", and ending with the peak lines and "END IONS".